Every client lookup in the repository throws NotImplementedException today, so any screen or service that needs the client list, or the clients for one city, fails. Both lookups should return real clients from the local database, sorted by name, the second filtered by the given city.

Right now ClientRepository is only a stub. GetAllClients and GetClientsByCity both throw NotImplementedException, so any caller that asks for clients gets an exception. The sibling repositories for cities, couriers and courier types are being filled in the same way. Each opens a connection through DB.Local(), queries with Dapper's QueryAsync, and turns the result into a List. I'll follow that pattern instead of adding an extra layer or an ORM. That keeps the repositories consistent, and Dapper maps Client_Id, Client_Name and City_Id straight onto ClientModel by column name. Both methods become async. System goes away, since nothing in the file needs it anymore, and Dapper and System.Linq come in.

For the city filter I pass City_Id as a parameter rather than building the SQL by hand. Ordering by Client_Name gives callers a stable list. If a city has no clients, the method should return an empty list, not null, and ToList() handles that. A test should check the ordering, the city filter, and the empty case. It should also confirm that the clients table columns match the model's property names, and that still needs a look.